In the check-in search panel, pressing Enter in the card number or phone box starts a search by itself. We don't want that. Searches should start only when the user deliberately clicks the search label, so that one input leads to one lookup and not a stray or repeated one.

In the constructor, both tbCardNum and tbTel have a KeyDown handler, tb_KeyDown. When it sees Keys.Return it calls lblSearch_Click(null, null), so any Enter in either box runs the same lookup as clicking lblSearch. The control also takes a _scannerService. Scanners often send a trailing Enter, so I suspect a scan can trigger the search through this handler as well as through whatever the scanner path does. That could fire the lookup twice or before input is complete. I'll confirm how _scannerService reaches this control before relying on that.

I could filter Enter, debounce it, or suppress the key press. But the simplest way to get the behaviour we want is to stop listening for Enter at all: I'll drop both subscriptions and tb_KeyDown itself. The lblSearch.Click and lblBack.Click wiring and the button colours stay as they are. The trade-off is that keyboard users lose Enter as a shortcut and must click lblSearch.

A test should check three things. Pressing Enter in either box no longer runs the search. Clicking lblSearch still does. Clicking lblBack still invokes ResultAction.